The load tracker hard-codes the number 4 to mean the "playing" step when it reads a player's step timestamps. It does so in the highest-reached-step calculation, in the Playing check, and in the load summary's ordering and tail text. If the step list ever grows, shrinks or is reordered, these places silently read the wrong slot or miss steps. The tracker should derive these positions from its own step definitions, so that the summary and the "reached" logic stay correct whenever the steps change.

Right now `Reached` walks `At` backwards starting at index 4 to find the highest step with a non-negative time. `Playing` checks `At[4] >= 0f`, and the summary both orders players and prints the time-to-playing tail using `At[4] - p.From`. Meanwhile the summary's per-step loop already runs `i < Steps` and uses `StepNames[i]`. So the file already has a step count and a name table, but these other spots assume five steps with playing last. If someone adds a step after playing, `Reached` would never report it. If playing moves, `Playing` would quietly check the wrong step.

I'll change the `Reached` loop to start at `Steps - 1`, in line with the summary loop. Every direct reference to the playing slot will go through `(int)Step.Playing`, which I'm assuming is an enum that exists alongside `StepNames`; I should confirm its values line up with the array indices. I'm naming the step rather than introducing another constant like a PlayingIndex. That way the index can't drift from the enum, and the cast is cheap and readable. The comment about gaps still holds, because `Reached` still returns the highest set index, not a count.

I'll also grep for any other literal `At[4]` or loops bounded by 4 elsewhere in the class. A test should pin down a few cases: with only playing set, `Reached` equals the playing index and `Playing` is true; with gaps, `Reached` returns the highest set step; and summary ordering still puts unfinished players last.